In Question1012, the BaseCondition method for reacting to the first touch of a home base is named like a boolean query ("Is..."). It returns nothing and only registers a callback that fires on the first hit. The misleading name makes call sites read as checks. It should be renamed to read as an event-style registration, with behavior unchanged.

BaseCondition.IsFirstTouchBase takes a base index and an Action. It attaches an on-hit handler to m_Elements[baseNum] through AddOnHitAction, and per its comment it ignores hits once that base has already been touched. It is void, so nothing is evaluated and returned at the call site. An "Is" prefix suggests a bool predicate, and the four calls in setup (indices 0 through 3, each recoloring the base to _clearBaseCol, incrementing m_CountBaseNum and calling JudgeClear) look like conditions being tested rather than handlers being wired up. I'm renaming it to OnFirstTouchBase, which matches the callback-registration convention. AddOnHitAction already names the hit-action side this way.

I considered making it return a bool or splitting out a separate query. That would change semantics for no gain, because the only consumers want the callback. The rename is purely mechanical: the parameters, the lambda body and the "already touched" guard stay as they are. All four call sites in this file need updating. I still need to check whether anything elsewhere in the project calls the old name. BaseCondition looks nested in Question1012, so probably nothing does. To verify, touching each base the first time should still recolor it and advance the count toward JudgeClear, and repeat touches should still be ignored.